When an update or SQL call to the app server times out, the client silently reconnects and sends the same call again. The server may already have applied the first one, so a slow write can be applied twice with no sign to the caller. Timeouts on AS_ApplyUpdates and EjecutarSQL should instead surface to the COM caller as an error, with no second attempt. Also, reconnecting leaves the previous channel open, and disposing the client throws if the connection was already lost. Both should be handled cleanly.

Right now AS_ApplyUpdates and EjecutarSQL each have a TimeoutException handler that calls InicializaServer and then repeats the call on the new channel. A timeout only means the client stopped waiting. The server may still be working, or may have finished already. Repeating a delta or an SQL statement in that case writes it twice. The CommunicationException path is a different case that I am not touching here, and I'll make the EjecutarSQL doc comment state plainly what that path does.

I'll have both timeout handlers throw a COMException built from the exception's type name and the existing Message text, the same pattern the other handlers use. The two methods already format their messages a little differently, and I'll follow each method's style. AS_ApplyUpdates joins the type name and Message directly, and EjecutarSQL puts two spaces between them. I considered reconnecting first and then reporting, so the next call finds a fresh channel. But a timeout does not fault the channel, and reconnecting would only hide the cause, so reporting alone is enough. The doc comments on both methods need to say that timeouts are reported and not retried.

The second problem is Set_Appserver. It overwrites com with a new ServiceWrapper channel and never closes the old one. This happens on every reconnection through InicializaServer, so channels pile up. Before creating the new channel I'll abort the old one through IClientChannel when com is not null. Abort fits better than Close here because reconnection usually follows a failure. The old channel is often faulted, and Close would throw on it or wait. I'll update the field's comment to match.

Dispose already aborts a faulted channel and closes anything else. But a channel can still be in a non-faulted state after the server has dropped the session, for example after an inactivity timeout, and then Close throws a CommunicationException out of Dispose. I'll wrap that Close, catch CommunicationException, and abort instead. I'm catching only that type, so any other error still escapes as it does today.

For tests, I need a server that stalls a call past the client's OperationTimeout. A log writer that sleeps two seconds on calls carrying the value "slow" does this, with the channel's OperationTimeout lowered to one second through reflection on the com field. The test should assert the exact COMException message from AS_ApplyUpdates and the prefix from EjecutarSQL. For Dispose, I'll start the server with a one-second session timeout and wait past it. The test then checks that a call fails with COMException and that Dispose on that lost client does not throw. The existing check that the session-ended line appears in the log should still hold.